The test helpers for reading today's tracked seconds from the stub service are convoluted: a single read goes through the polling helper with a condition that always returns true. The reads should be simple and direct, so the tests are easier to follow and maintain.

Right now UntilService owns the HTTP call. It polls "api/v1/app/user-activity/fetch-time" up to 50 times with a 100 ms delay and parses data.total_time. TodaysSeconds reuses it by passing a lambda that captures the value and returns true, which is an indirect way to make one request. I want TodaysSeconds to be the single place that fetches and parses total_time. UntilService then becomes a loop over TodaysSeconds that stops once the condition holds, followed by one final check whose result it returns. That final read costs one extra request. In return, a condition that turns true just after the last delay is still caught, and the bound of 50 attempts stays the same.

Stored also calls db.Database.EnsureCreated() on every query. A read helper should not create schema, so I am taking that call out. Database setup probably already happens elsewhere in the fixture, but that needs checking before the tests rely on it. Existing tests that use both helpers should pass unchanged.